The avatar picker has no screen test. Nothing checks that the avatar the player already uses starts out selected, that clicking an unlocked avatar selects it, or that the choice reaches the server and the local profile. Nothing checks that clicking a locked avatar changes nothing, or that the header shows how many avatars are owned out of how many exist. A regression in any of these would go unnoticed until someone opened the screen. I want one test that pins all of this down, alongside the other screen tests.

The avatar picker is built from a grid, a section prefab that holds a pooled table of selection items, and a header prefab. The header is the same section type the troop selector uses. Its count label is set to owned + "/" + available. Everything is wired through private serialized fields, so the test has to build the hierarchy by hand. It will use the existing Child and Wire helpers, the way the HUD test above it does: a child table on the section, the item prefab, a child label on the header, and the grid, section and header wired into the picker.

The scenario needs three avatars, with the third locked, 2 passed as the owned count, and the profile's flag already set to "a1". The picker has one UILabel under it, the header's, so I can read it with Single() and expect "2/3". The initial selection should be exactly the first item, which tests that the current avatar is picked up from the profile. Clicking the locked third item must leave the selection unchanged. That is the edge case most likely to break, because a click handler could select before checking the lock. Clicking the second item should move the selection to it alone, so only one item is ever selected.

For the server side, I flush the session's network queue and use CommandTests.RunUntil to wait for the fake server to record a flag. Then I assert that the server received "a2" and that profile.Info.Flag was updated to "a2" as well, so the client and server agree. Finally I destroy the picker's game object so later tests start clean.